Deactivating the faceted search web part feature does not reliably clean up the Web Part Gallery. The receiver finds the gallery by its English title "Web Part Gallery", so farms in another language fail to find it. It also breaks when the feature's elements.xml contains an XML comment beside the File entries. Deactivation should remove the feature's web parts on any language and with commented element files. Separately, calling the web.config modification helper to remove an app setting that an earlier call queued with the same arguments should leave no entry behind for that owner.

The deactivation receiver reads the feature's element definitions and collects the Url of every File child. It does this with ChildNodes.Cast<XmlElement>(), which throws as soon as it meets a comment node, because a comment is not an XmlElement. It then looks up the gallery with web.Lists["Web Part Gallery"]. That indexer matches the display title, and the title is localised, so a German farm calling it "Webpartkatalog" fails the lookup. The test helper GalleryFiles does the same title lookup, so it would fail the same way even in a test.

The fix in the receiver is to use OfType<XmlElement>() so that non-element nodes are skipped, and to get the gallery with GetCatalog(SPListTemplateType.WebPartCatalog), which does not depend on the title. I could instead strip comments from the element files or try several known titles. Both are fragile and leave the receiver depending on content it does not control. I switch GalleryFiles to GetCatalog as well, so the test checks the same thing the receiver uses.

To show this in a test, I need a farm whose gallery has a different title and a feature folder whose elements.xml has a comment before each File. TestFarm.Open takes an edit callback over the farm XML, and I use it to retitle the gallery list. For the feature I rely on the new TestFarm.Feature helper. It copies the part's feature folder into a test hive that comes first on the hive setting, so the edited copy is the one the farm loads. I put the folder path in a public constant, WebPartFeatureFolder, so another test class can reuse it; the feature-activation test that deletes elements.xml does.

I also add a test for SPWebConfigModificationHelper. An Add followed by a Remove of the same app setting under the owner "zensalix.test" should leave no modification with that owner on the content web application. Whether the helper already does this still needs a look in the helper itself. The test pins the outcome either way.